Removing a plain action from an EventTrigger does nothing today. Once it is added with EventUtils.AddListener, EventUtils.RemoveListener with the same action leaves it registered, so it keeps firing. From Lua, E.RemoveListener on a trigger silently fails. Removing a listener by the same action it was added with should stop it firing, and other listeners on that trigger should keep working.

When the target is an EventTrigger, the action overload wraps the action in a fresh lambda, baseData => action.Invoke(). The remove path builds another such lambda, which never equals the first. RemoveEventTriggerListener is also broken by itself. It removes trigger entries where entry.callback.Equals(action), which compares the entry's callback event with a delegate, so the condition is never true. I have to fix both. For removal, I'll go through the entries whose eventID matches and call callback.RemoveListener(action) on each. That way the listener is taken out without deleting a whole entry that may hold other listeners. Calling it on an entry that lacks the listener just does nothing.

For the wrapper, I need a listener that compares equal when it is built again from the same action. A private extension method, InvokeAction, used as a method group gives a delegate whose target is the action and whose method is fixed. Two such delegates from the same action are equal, so RemoveListener finds the one AddListener added. A cache dictionary keyed by action would also work, but it adds state and can leak. The extension method means EventUtils must become a static class. One thing I still need to confirm is that the Lua bridge hands over an equal delegate for the same Lua function on both calls. A Lua test should add onTrigger, click the trigger, remove it, click again, and expect "trigger" to be heard only once.